Effects clipped by a UI panel only get the right clip when the panel has its anchor camera set. Most panels never set one, so their effects are clipped wrongly or not at all. The clip should come from whichever camera actually draws the panel's layer, without extra setup. If no camera draws that layer, the effect's materials should keep whatever clip they already have rather than receive a made-up one.

UIEffectClip projects the panel's base clip region into a camera's view and writes the result to each material's _Clip. The current test gets a correct projection only because it assigns panel.anchorCamera, so the projection probably reads that field. That ties clipping to a layout setting that has nothing to do with rendering. The camera that matters is the one whose culling mask includes the panel's layer, so I will find it that way. Camera.main is not a good fallback, because UI is usually drawn by a separate camera. When several cameras match, taking the first one is reasonable. When none match, the component should leave the materials alone instead of writing a clip from the wrong view.

In the test, the UI camera gets a culling mask of 1 << 5 and the panel is put on layer 5, with no anchor camera. The existing projections through panel movement must stay the same. I will also add a second panel on layer 9, which no camera in the scene draws. It drives an effect whose material starts with _Clip at (9, 9, 9, 9), and that value must be unchanged after a step. Because the lookup now searches all live cameras, a camera left over from another test with a broad culling mask could match layer 9 and break this check. So the camera test elsewhere now destroys its camera and steps the engine, and this test also destroys its camera, panels and effect objects, though not the render texture it creates.